The intro animation code registers its input and timer handlers using the old upper-case event slot names. The event and mouse enums across the core are moving to the clearer, PascalCase listener-type naming, and the animation code needs to follow so it compiles and keeps receiving clicks, keys and timer ticks.

Right now the animation setup clears the listeners and the queue, then writes w_Ani_InputHandler into the slots for left click, right click and keyboard, and w_Ani_TimerHandler into the timer slot. It indexes EventManager.V_INPUT_LISTENERS by casting the old EventType values. The event processor now dispatches by ListenerTypeEnum, and the mouse enum gets PascalCase names like LeftButtonDown, RightButtonDown and Move, so these slot indices have to use ListenerTypeEnum.LeftButtonDown, RightButtonDown, Keyboard and Timer.

I keep the direct array writes rather than switching to SubscribeListener. That method does the same assignment, but I'm holding this edit to a rename. The real risk is the integer values. If ListenerTypeEnum numbers its members differently from EventType, handlers land in different slots, and the array has only 12 entries. The timer slot matters most, because w_ProcessEvents calls whatever sits at V_TIMER_EVENT.field_2, so I need to check that this matches ListenerTypeEnum.Timer. A test should post a left click, a right click and a key, then run one processing pass, and check that the input handler fires for each and the timer handler fires once.